When a receipt's discount equals its total (TotalBon equals the discount), building the global percentage-discount command for the fiscal printer divides by zero. The receipt then fails instead of printing. This case should instead print a 0 percent discount line. It needs fixing in every cash register driver that computes this percentage, so no model breaks on the same input.

The global percent discount is worked out as Math.Abs(discount) * 100 / (TotalBon - discount) and then formatted with "N2". This happens in the FPrint path, which uses TotalDiscountIncludingStorno and strips spaces, and in the second path, which uses TotalDiscount and the nf format. When TotalBon equals the discount the denominator is zero. The existing comments already flag this. Whether it throws or produces a non-finite value depends on the numeric type, but either way the "C,...;1;...;;;;" line cannot be valid. I make the whole expression 0 when the denominator is zero and let it run through the same ToString call, so the output looks like normal "0.00"-style text in that path's own format. I keep the existing formatting and leave the non-percent branch alone. Skipping the discount line would change the command sequence the printer expects, so I don't do that.

The same formula also appears in a driver that formats with "N0" and returns "0" directly, and in another driver under Drivere. Those get the matching guard. A test per driver should set TotalBon equal to the discount and check that the generated line carries a zero percent. It should also check that the 90 / -10 example still gives 10.